The multi-game CSV export has no test of how it describes each pitch's game. A coach exporting a player's pitches across several games needs each row to say which game it came from: the game's date, league, away team and home team. The rows should also come out game by game, earliest game first, not in the order the chart holds the pitches. The single-game export already has a test of its row content, but the multi-game one does not, so a regression in these columns or in their order would go unnoticed. I want a test that pins both down.

The test class SingleGameCsvExportTests already covers the single-game export. It writes a file to a temp path, reads it back with CsvReader as dynamic rows, and checks pitchNumInPlateAppearance in order. Nothing does the same for MultiGameCsvExporter. That exporter works from an IMultiVisualizationViewModel, and the columns that set it apart are the per-game ones: gameDate, leagueName, awayTeam and homeTeam. Those values probably come from the Game reference on each BaseballEventEntity, which the data service returns by id. So a test has to reach that path, not just the chart.

I'll follow the shape of the existing single-game test: same temp file, same CsvReader read, and the same try/finally that deletes the file. For the events I'll write a small IEventsDataService whose GetById builds one entity per id, each with a GameRef carrying a date, a LeagueRef and two TeamRefs. I'd rather not fake the whole service through a proxy, because the entity graph is nested and a plain class reads more clearly. The view model itself I'll build with FakeOf. It needs a DataService whose Events is that class, a real CsvExportHelper, a notification service proxy that answers prompts (Answered, which the project probably already has), and a real ZoneSprayChart as its Model.

The chart needs a DataFilter in multi-game, server mode, with a main player set. DataFilter.CreateNew with DataFilterTests.DbConstants() gives that, and I'll set the player id and name inside BeginEdit. The exporter may well put the player's name into the output or use it for a prompt, so an empty filter is a risk. The chart's AllPitches get two IAtBatEventEx fakes with IsVisible true and AtBatEvent.Id set to "e1" and "e2". The visibility flag matters because the exporter probably skips hidden pitches, and then the test would pass on an empty file only if I asserted less.

The test data is chosen so that a loose check cannot pass. "e1" is the later game (2025-06-13, away team Granite Bay) and "e2" the earlier one (2025-06-06, away team Riverton). The chart order is therefore the reverse of date order. Expecting the June 6 row first shows the exporter orders by game, not by the order the chart holds the pitches. The two away teams differ, so a mix-up between games shows in the team column as well as the date. Both games share the league "College" and the home team "Northfield", which keeps the expected strings short without hiding swaps, because the date and away team still tell the games apart.

I'll join each row's four columns into one string and compare the sequence. That pins the yyyy-MM-dd date format and the team names as text in one readable assertion. The export type is MultiGameCsvExportType.Events, because that is the one that writes per-pitch rows.

Beyond the test body, the file needs usings for Core.UIModel, Core.ViewModels.MultiGame, Model.DataFilters and Model.DataPanel, so it can reach ZoneSprayChart, IMultiVisualizationViewModel, DataFilter and DataPanelReports. The consolidated entity types are written with the global:: prefix. If the export turns out to misorder rows or to leave these columns empty, the fix belongs in the exporter, and this test is what should pin it.